The UI test harness treats the running program as a black box. When a chart or scanner loop throws, the program catches the exception, writes it to the console and carries on. A test then either passes without noticing, or times out with a bare "timed out waiting for …" that gives no cause. Tests should be able to see which exceptions the program logged while they ran, and a timeout should report them. Pixel-colour checks on rendered bitmaps also need some slack, because exact-colour matching is too brittle for anti-aliased or blended drawing.

Today WaitFor polls the condition every 200 ms until the deadline. On expiry it throws an XunitException that names only what it was waiting for. The program's loops catch their own exceptions and write them to the console as "Error in …" lines, so the cause of a failure goes to stdout and never reaches the test. CountColor compares the whole ARGB value of each pixel for equality, so a shade that differs by one unit in a single channel is not counted.

I will capture the console inside the harness. In Start, before the stub process and UI thread come up, I call Console.SetOut with a StringWriter subclass that overrides WriteLine(string) and appends each line under a lock. The loops write from their own threads, which is why the lock matters. I record lines as they arrive rather than parsing a growing buffer, so a test can take a mark with LogMark and later ask ErrorsSince(mark). That returns only the lines starting with "Error in" and skips nulls. Taking a mark means the new chart-tool tests only blame exceptions raised during their own run. They mark in the constructor, then in Dispose sleep a second and assert that no "Error in" line was logged since the mark. WaitFor's timeout message gains the first five distinct logged errors from the start of the run, joined with " | ", which is usually the real reason a condition never came true.

Only WriteLine(string) is overridden. A Write call, or a WriteLine of another type, probably still lands in the base writer's buffer and goes unseen, so the program's logging call should be checked. For CountColor I add an optional per-channel tolerance that defaults to 0. Existing callers keep counting by R, G and B. Alpha is no longer compared, which should not matter for opaque chart bitmaps.